Two local variable names in the item category list controller mislead readers. In the button lookup, a variable named `item` actually holds a whole row of cells. In the blank-cell count, `isLineFull` sounds like a flag but holds a remainder. Rename both so the code reads as it behaves, with no behaviour change.

In GetButton, each entry of lstItems is cast to ItemCategoryGroupListItemController. The code then walks that entry's lstCell looking for a matching GetDataId, so the variable is a row of cells, not an item. Calling it `item` invites confusion with the cells inside it, and the surrounding comment already talks about rows and cells. In the blank-cell calculation, `total % cols` is a count of leftover items. The name `isLineFull` reads as a boolean, and it is easy to misread the zero check as its inverse. The existing comment even warns that it "is the remainder, not a flag," which is a sign the name is wrong.

I'm renaming them to `row` and `remainder`. A plain rename keeps behaviour identical, including the id 0 match on hidden cells and returning cols minus the remainder. Both are locals, so nothing else needs to change. A test could confirm that 7 items at 3 per line still yields 2 blanks and a full row yields 0.